The preset view state service misbehaves in a few related ways. When a user who has no saved preset yet saves their view, the saved state can land in a new parameter record instead of updating the one already stored for them, so duplicate records pile up. A company default whose mode is Extended still opens with the simple settings active. The in-memory state cache is shared across async continuations without any guarding. Saves should update the user's existing record, the company default should open in its own mode, and concurrent loads and saves should not corrupt the cache.

Today the save path decides which parameter record to write by looking only at the in-memory `StateParameter`. When that is null, or its `BackendCompanyId` or `UserId` differs from the current company and cashier, it builds a fresh Id, which means a new record. `StateParameter` is only set in some load branches. In the branch with no user or company preset, the service stores a new default model through `Mediator.Send(ps)` but never awaits it and never keeps `ps.Parameter`. So the first save after that load sees a null `StateParameter` and creates a second record for the same user. The same happens whenever the service instance starts without a remembered parameter but storage already holds one.

I'll fix this from both ends. In the no-preset branch I'll await the send, and if it reports success I'll set `StateParameter = ps.Parameter`, so the record just written is the one later saves reuse. This also stops the write running fire-and-forget while loading carries on. In the save path, when `StateParameter` is still null, I'll ask storage for the existing "PresetViewState" parameter for the current user with `GetParameterQuery`. I'll adopt it only when the result succeeds and has data. The existing company and cashier comparison still runs after that, so a stored record that belongs to another company still gets a fresh Id. That is the intended behaviour and the lookup should not bypass it. If the lookup finds nothing, behaviour is the same as now.

The company-default branch loads the `StatePresetViewModel` correctly but hard-codes `PresetViewSettingsState = StatePresetView.SimpleSettings`, and its comment describes that as deliberate. The cache fast path chooses between `SimpleSettings` and `ExtendedSettings` from `PresetViewMode`. I'll make the default branch use the same ternary and rewrite the comment. I'll also update the comment on the no-preset branch, because it claims the send is not awaited.

For the cache, `_cache` is a static plain `Dictionary` that is read and written from code running after `ConfigureAwait(false)`, so separate loads and saves can touch it at the same time from pool threads. Switching it to a `ConcurrentDictionary` would work. Instead I'll keep the field as it is, add a static lock object, and route every access through two small helpers, `TryGetCached` and `SetCached`. There are only a handful of access sites: the save success path, the other state update, the load fast path, both load fill paths, and the preload loop. Sending all of them through the helpers keeps any unlocked access from slipping back in. `_pending` uses `TryRemove`, so it is probably already a concurrent collection and needs no change. `SignalPending` stays outside the lock, so completions never run while the lock is held.

One edge case is a failed or cancelled lookup during save. The result check guards a failed lookup. The query also receives the save's `cancellationToken`, so cancellation follows whatever path the surrounding code already takes. Another is a failed store of the default model. In that case `StateParameter` stays null and the save path falls back to the lookup, which is fine.

Tests should pin down four things. A first save after loading with no presets updates the same record instead of creating a second. A save on a fresh instance reuses the record already in storage for that user and company, but not one from a different company. A company default in Extended mode activates `ExtendedSettings`. Parallel loads and saves for different keys leave the cache consistent, with every key readable afterwards.